The task processor's scheduled-task launcher is out of step with the types around it. The name Trigger in its scheduling helpers probably no longer resolves unambiguously to the console SDK's trigger. The disable action it attaches to each scheduled event is timed as a daily value rather than measured from the event's start. Scheduled tasks should compile and should be disabled once the configured interval after their event starts has passed.

ConfigureScheduledTaskLauncher and BuildScheduledTriggerInfo take a bare Trigger. BuildScheduledTriggerInfo then tests it against OneTimeTrigger and builds a FixedTimeTriggerInfo from its FireTime. This file also works with a scheduler through m_SchedulerFactory and CoreScheduler. If that scheduler's namespace brings in its own Trigger, the bare name is probably ambiguous, or could bind to the wrong type. I'll spell out Obvilix.Console.SDK.Trigger in both signatures. A file-wide using alias would hide the scheduler's Trigger from any other code here that needs it, so I'd rather not add one.

The disable action added to curEvent receives disableInterval and string.Empty, and today RelativeTimeType.DAILY. That value reads as a daily schedule, but the interval is meant to count from when the event begins. RelativeTimeType.FromEventStart states that intent. I still need to check how the scheduler reads that enum, and whether DAILY is used anywhere else.

Tests should cover two things. A OneTimeTrigger should still yield a fixed-time trigger info carrying its fire time. The disable action should run disableInterval after the event starts, not on a daily cadence.